In the tablet order page, the local flag that decides whether a new tip (BACSIS) line must be inserted is named `boolBacsis`. The name only says that it is a boolean and says nothing about what true means. It should be renamed so that its meaning reads clearly, which helps whoever maintains the tip logic.

The method loops over the rows in `stacklayoutArticoleComanda`. The flag starts as true. When the loop finds the first active BACSIS line and updates it, the flag becomes false and the loop breaks. Afterwards, a true flag means a new tip line gets inserted with quantity 1 and VAT 0. The comment above the declaration already explains this, but `boolBacsis` repeats the type and hides the meaning, so every read of the `if` sends you back to that comment. `bacsisNou` ("new tip") says directly that true means a new line is needed, and it matches the Romanian naming used elsewhere in this code.

Behaviour does not change: same start value, same place where it is cleared, same branch. The name only needs changing at the declaration, at the assignment inside the loop, and in the final check, and it is local, so nothing else depends on it. No new test is needed. Existing checks on whether a tip line is updated or added should still pass without changes.